Several machine systems use local and parameter names that say the wrong thing. In the tier progress helpers, the value used to look up `_tierLevels` is called `machineId`, although it is used as a list position. Elsewhere, names like `multi`, `maxLevel`, `unlockedMachine` and `inputEntity` do not say what the value holds. I want names that match what each value is, with behaviour unchanged, so readers stop misreading ids, indices and levels.

In the tier progress system, `GetMarkLevel`, `GetTierLevel` and `GetProgress` each take an int called `machineId`; `GetTierLevel` and `GetProgress` use it straight as the index into `_tierLevels`, and `GetMarkLevel` passes it to `GetTierLevel`. Elsewhere, machine ids are treated as 1-based: the save code indexes `savegame.machines` with `machineId - 1`. So calling the lookup key an id suggests the wrong base, and someone could "fix" it by subtracting one or add a duplicate offset. Renaming the parameter to `machineIndex` in all three helpers, and in each `_tierLevels` access, says what the value is. I still need to check the callers to confirm they really pass a 0-based position rather than a raw id. If one passes the id, that is a separate bug and the rename should not hide it. I am not changing the arithmetic here: the tier-over-max mark calculation and the threshold walk stay as they are.

The same unclear naming shows up in neighbouring systems, so I'll fix those at the same time. `multi` in the cost reduction system is the cost reduction upgrade entity. `maxLevel` in the save system is really the level being saved after any prestige reduction is taken off. `unlockedMachine` is checked for being missing or locked, so it is just the machine. `inputEntity` is the locked-panel entity being created. Each change is a pure local rename with no change in control flow. Existing tests should pass untouched; nothing new needs testing beyond a build and a quick run of tier progress and saving.